When a sketch paste fails validation or the paste operation itself fails, the clipboard paste command cancels but keeps running the rest of the paste logic afterward. The same happens after it commits a boosted step. The command should stop as soon as it has been ended, so that no further paste work runs on an ended command.

In the paste command, when the sketch paste is not valid, the code adds the IDS_VALID_SKETCH_PASTE_ERROR status code, shows the error glyph and calls CancelAndEndCommand. Execution then falls through into the next step, which resolves the target or active sketch and pastes. A later failure branch also calls ShowErrorGlyph and CancelAndEndCommand, then continues to "cache the newly pasted sketch geometry". In the boosted case, ApplyAndEndCommand commits and control still flows on. Ending the command does not exit the method, so the remaining code runs against a cancelled or already-committed command. That could mean a second end call or caching geometry that does not exist.

The minimal fix is to return right after each end call. I prefer this to nesting the remaining logic in else blocks, which would deepen an already long method. I still need to check whether anything after the boosted branch has to run even when the command is boosted, because returning there skips it. A test should force each failure path and confirm the command ends exactly once, with no geometry cached after a failed paste.